The app cannot show a "minimize window" icon: asking the icon font helper for that glyph falls through and throws NotSupportedException. We want a window-minimize symbol that renders correctly from both the Segoe mapping and the bundled icomoon font, so UI code can use it.

Besides a first switch, the glyph resolver has two switch statements that map FontSymbol values to code points. One is a Segoe table, where Web maps to \ue737. The other is an icomoon table, where Web maps to \ue06c. Any symbol missing from the relevant table hits the default branch, which throws NotSupportedException. A comment there notes that this includes symbols handled only in the first switch. So a new minimize symbol has to be declared in the FontSymbol enum, which probably lives elsewhere. It also needs an entry in both tables, or one platform path will crash at runtime.

I'll use \ue921 for the Segoe side. For icomoon I'll use \ue931, which is the slot I expect in the bundled font; I still need to confirm that slot against the font file. Some list views also start setting an AddSymbol to FontSymbol.Add, so the add button's symbol is presumably becoming configurable. Those callers still need a look to make sure they compile against the new property. A test should resolve WindowMinimize through both mappings and check that neither path throws.